The results list cell builds its layout of score, status and created-at labels but never shows it, so rows appear blank. Separately, a result whose question_grade_id array is null crashes the results load. Rows should display, and missing grade ids should fall back to "0".

In the cell's constructor I add ScoreLabel, StatusLabel and CreatedAtLabel to a layout, but View is never assigned that layout. The ViewCell therefore has nothing to render, and each row comes up empty. The fix is to assign View = layout once the children are added. The doc comment that says the constructor builds a layout it never assigns then becomes false and should be trimmed. The note that this class hides ViewCell's PropertyChanged still holds, so that part stays.

In the results loop, qgrade reads question_grade_id.Length before any null check. The ?. on First() never gets reached for a null array, so the load throws. Using ?.Length > 0 turns a null array into false, which gives "0", the same as an empty one. Only the first id is still kept. A test should cover a record with a null grade-id array and one with an empty array, and confirm the score row's labels actually render.